The FlexibleInt wrapper can't be built straight from plain integers. Managed code can create one only from an IntParameterReference, or convert a FlexibleInt to an int. The native type also has a constructor taking a single int, one taking a min/max pair of ints, and an explicit conversion from int to FlexibleInt. None of these is reachable from our side. Callers who want a constant or ranged FlexibleInt have to go through a parameter reference instead. Please expose these three so FlexibleInt can be created from int values. Sibling types such as FlexibleLong and FlexibleFloat are getting the same treatment.

Today FlexibleInt has a constructor taking an IntParameterReference. It allocates the native object with il2cpp_object_new on Il2CppClassPointerStore<FlexibleInt>.NativeClassPtr, chains to the pointer constructor, and puts the reference into a one-slot stackalloc argument array via Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke with the matching method-info pointer and runs Il2CppException.RaiseExceptionIfNecessary. There is also an explicit operator from FlexibleInt to int, which invokes the static method with a null instance and unboxes the returned object. What is missing is the reverse direction and the int-based constructors. The native side probably already has them, and the NativeMethodInfoPtr fields for __ctor Int32, __ctor Int32_Int32 and op_Explicit FlexibleInt_Int32 need to be confirmed as resolved in the static initializer before I rely on them.

I'll follow the existing constructor's shape exactly rather than inventing a helper, so these wrappers read like their neighbours. The one real difference is argument marshalling. A reference argument goes in as the object pointer, but an int is a value type, so il2cpp_runtime_invoke expects the address of the value in each slot. I therefore store (IntPtr)(&value), or &min and &max, in a stackalloc array of the right length: one slot for the single-value constructor and the conversion, two for the range. Taking the address of a parameter is fine here because the invoke is synchronous and the locals outlive it. I'll leave a short comment on the first one saying value arguments are passed by address, since that is the easy thing to get wrong.

The explicit operator from int is static, so it passes IntPtr.Zero as the instance. Its result is a reference type, not a boxed primitive, so it must not be unboxed like the existing int conversion. Instead I return null when the returned pointer is zero, and otherwise wrap it with new FlexibleInt(obj) through the pointer constructor. The constructors discard the invoke result, as the parameter-reference one does. I'm not adding CallerCount or CachedScanResults attributes, since I have no scan data for these members. FlexibleLong and FlexibleFloat get the same three members with long and float in place of int. The method-info pointer names and each file's invoke style, such as ref versus out for the exception, are specific to each type.

A test should build FlexibleInt from a known int and read it back through the existing explicit conversion to int, expecting the same value. Doing the same via the new explicit conversion checks that the returned object is wrapped and not null. For the min/max constructor, a test should at least confirm the object is created without an exception, and that both bounds reach the native side in the right order, not swapped.